In an event's action list, wireless dimmer actions show an empty action-data column, while wired dimmers and thermostats show their level as a percentage, for example "30%". Wireless dimmers should show their dim level the same way, so users can see what the action will do.

EventAction.DisplayActionData returns "ON" or "OFF" for On_Off points. Dimmer and Thermostat points get DimmLevel followed by "%". Every other point type gets an empty string. Wl_Dimmer falls into that last group, so a wireless dimmer action with DimmLevel 30 displays nothing. The unit test currently pins that wrong result by expecting string.Empty for Wl_Dimmer. The fix is to add Wl_Dimmer to the same branch as Dimmer and Thermostat, and to update the doc comment to say that wired and wireless dimmers both show DimmLevel. TemparatureLevel stays hidden for thermostats.

In the test, the Wl_Dimmer case with DimmLevel 30 should now expect "30%". I still want a check that a non-dimmer type that happens to carry a DimmLevel shows an empty string. Alert_On_Off with DimmLevel 30 works for that, so the fallback branch stays covered and does not start showing dim levels it shouldn't.